The interaction-mode code for placing and moving props is hard to read and maintain. Local variables carry meaningless names such as `flag`, `action2` and `aMCheckHit`. A helper in the move mode is called `CheckMovableEndUnderCursor`, which doesn't describe what it returns. The scroll-wheel rotation step is a bare literal 6 that is duplicated in both the place mode and the move mode. I'd like these cleaned up so the intent is obvious and the rotation step lives in one adjustable place. Behaviour and prompts the player sees must stay exactly the same.

In `ObjectPlacerInteraction`'s update path, a boolean named `flag` records whether the inventory's Obtainium count is at least the current prop's `craftCost`. It then drives three things: the left-click prompt text ("Place" versus "Can't afford"), that prompt's enabled state (combined with `attachSurfaceAtCursor.valid`), and `HologramProp.SetState`. Calling it `canAfford` makes each of those lines read correctly. The placement action is stored in `action2` even though no other `action` exists in that scope, so a plain `action` is clearer. In `MoveObjectInteraction`, I'll rename `CheckMovableEndUnderCursor` to `CheckMovableUnderCursor` and its result from `aMCheckHit` to `movable`. `PlacementModeTrigger` has a local that only aliases `InventoryItemPrototypeId.Obtainium`, so I'll inline the enum value there to match the place mode.

The substantive part is the scroll multiplier. Both modes do `rotationAmount += mouseScrollDelta.y * 6f`. I could pull 6 into a constant inside each class. But the duplication spans two classes that both derive from `InteractionMode`, so a single `rotateSpeed` reachable from both is the better fit. I still need to confirm where that field is declared, probably on the shared base. I also need to confirm its value is 6 so rotation feel doesn't change. If it ends up as a serialized field, existing scenes or prefabs may need their value checked, because a serialized default other than 6 would silently alter rotation speed.

None of the renamed identifiers should be referenced by string anywhere, but I'll grep for `CheckMovableEndUnderCursor` in case anything else calls it. Logic, comparisons (`>=` against `craftCost`) and prompt strings stay untouched. A test would pin down the afford/can't-afford prompt text and enabled state at the exact-cost boundary. It should also check that one scroll notch changes `rotationAmount` by the same amount as before in both modes.